The pump controller views refer to the Android density helper through a shouting, opaque alias, DROID, which reads like a platform constant rather than the extension class it points at. Anyone scanning the layout code for dp conversions has to jump to the using block to learn what DROID is. I want these controller files to name the helper class the way it is actually called, so the layout code reads plainly. Nothing about sizes or behaviour should change.

Right now each of these controller files aliases WelbeBex.Xplat.UI.Droid.DroidExtensions as DROID and calls DROID.dp for every pixel conversion. In this file that shows up in the bottom stack layout: the widths of -1 minus dp of Constants.PaddingDoubled, a height of that same dp value times four (with the multiplication applied first, so the result is -1 - 4·dp), and the fixed heights of 12 and 26 dp for the connected indicator and the pump model name. The alias is the only problem; the arithmetic is fine. I'll rename the alias to DroidExtensions, matching the class name, and update every call site. I'm keeping an alias rather than dropping it, because the namespace WelbeBex.Xplat.UI.Droid is already imported and the bare name would probably resolve the same way, but an explicit alias that simply equals the class name is harmless and keeps the change mechanical and low-risk.

The same alias exists in sibling controllers, so those change together: one sets a TopMargin of dp(20), another computes a negative top margin of -dp(45) to pull a warning sign up past the stack edge. Every expression must keep its exact operators and operand order, especially the unary minus and the -1 offsets, since a slip there would shift layouts. The real check is that the project compiles with no leftover DROID references and that rendered layouts look identical; no behavioural test is needed beyond that.